The role name a user types when enrolling is held in a variable called `movedRole` and then copied into a throwaway `character` before it goes to the website confirmation. Both names are misleading. Rename them so the login flow reads plainly, with no change in behaviour.

In the sign-in handler, when `enrolling` is true the trimmed `roleName.Text` is stored in `movedRole` and checked with `WebsiteLoginClient.IsRoleName`. If the check fails, the user sees the role-name status message and focus returns to the box. Further down, `movedRole` is copied into a local `character`, and that is what goes to `ConfirmOnWebsiteAsync`. "Moved" suggests a transfer that never happens, and the extra local adds nothing. I'll call it `newRoleName` and pass it straight to the call. I'm not introducing a helper or a new type because a rename is all this needs. Behaviour must stay identical: null when not enrolling, validated when enrolling.

This is part of a wider readability sweep in the same spirit. The pairing code gets `confirmCode`, short names like `wa` and `j` become `workingArea` and `payload`, and the hard-coded 114 becomes `AccountBrandHeader.LayoutHeight`. No new test is needed. The existing login and enrollment paths should still pass the same role name, or null, to the website confirmation.